The till's back-office editing workflows (modifier groups and options, combo components and removing a combo, plus similar flows for cash settling, products, staff keys, stock takes, floor setup and general settings) can break when a step that loads or asks for something finishes and the flow then shows the next dialog or toast. The follow-up prompt can end up being driven from a background thread, so the UI may misbehave or throw. Each of these flows should reliably stay on the UI thread whenever it goes on to show a prompt, confirmation or toast to the operator.

In ModifiersEditing, each editing method begins by awaiting something that is not a plain data write: NameAsync to prompt for a name, pickProduct to choose a component, or ProductNameAsync to build the text of a confirmation. Every one of those awaits has ConfigureAwait(false). If the awaited task completes asynchronously, the rest of the method resumes on a thread-pool thread. From there it calls dialogs.ChooseAsync, NumberAsync, InformAsync or AskAsync with the owner window. ITillDialogs is a UI service, so calling it off the UI thread is the likely cause of the failures.

I will drop ConfigureAwait(false) from exactly those leading awaits whose continuation goes on to touch dialogs. The alternative would be to make ITillDialogs marshal every call onto the dispatcher itself. That would touch every dialog implementation, though, and it would hide the thread hop instead of fixing it. The simpler rule for workflow code that owns UI is to keep its continuations on the captured context. In RemoveComboAsync the inner await of ProductNameAsync sits inside the interpolated prompt string, so it has to lose ConfigureAwait(false) too. Otherwise AskAsync would be called from the pool thread. I am leaving the remaining ConfigureAwait(false) calls on dialog and editor awaits alone for now. Whether any of them still lets a later UI call resume off-thread needs a careful look method by method.

The same pattern shows up elsewhere, and those places need the same treatment. CashSettling awaits a supervisor prompt and a settlement before calling Toast. ProductsEditing awaits catalog checks and writes. StaffAdmin awaits key lookups and PIN checks before informing or asking. StockTakeSession, GeneralSettingsRules, FloorSetup and WorkHoursReport load or record data before prompting. In those files I will also drop ConfigureAwait(false) from store calls that a dialog, toast or result shown to the user follows. An edge case is an await that completes synchronously: it never leaves the thread, which is probably why the problem shows up only now and then.

A test should run a workflow such as AddGroupAsync or AddOptionAsync under a single-threaded synchronization context. NameAsync, or the fake store behind it, should yield before completing. The test then asserts that every ITillDialogs call arrives on the context's thread. A similar case should cover RemoveComboAsync, where ProductNameAsync yields, and one toast path such as settling cash.